In the Sportsbet client, the public field that collects transaction history is called just `List`. The name says nothing about what it holds. It also reads badly next to the generic `List<T>` type, in lines like `new List<TransactionData>(List)` and `List = List.GroupBy(...)`, and sits beside `PendingList` without saying how the two differ. I want the field to have a name that says it holds transactions. The fetching, filtering and de-duplication should stay exactly as they are. This is part of a broader naming cleanup across the bookmaker clients.

`SportsBetApi` has a public field `List` of type `List<TransactionData>`. `GetSportbetFirstHistory` and the recursive `GetSportbetHistory` append each page's `transactionList` to it with `AddRange`. The CSV routine copies it into `tempList` so the unfiltered rows are still there for lookups. It then removes every row whose type is not "Bet Stake", "Won", "Win" or "Cashed Out". It keeps the first row per `betId` with `GroupBy` and `First`, and finally loops over what remains. A field named like its own type makes all of that harder to read. `new List<TransactionData>(List)` and `List = List.GroupBy(...)` force the reader to work out whether `List` means the type or the instance. The name also hides how it differs from `PendingList`, which holds `BetList` items. This is a naming problem, not a behaviour problem.

I'll rename the field to `TransactionList`. That matches the `transactionList` property on the response it is filled from, and it pairs naturally with `PendingList`. I considered turning it into a property or making it private. That would change the class's public surface beyond a rename, so I'm leaving the shape alone: it stays a public, mutable, reassignable field with the same initializer. The name is the only thing that changes. The comment in `GetSportbetHistory` that says rows stay "in List" after a failed page should also say `TransactionList`, so it matches the code.

Everything that touches the field needs the new name: both `AddRange` calls, the `tempList` copy, the `RemoveAll`, the `GroupBy` reassignment and the `foreach`. The field is public, so other code may read `SportsBetApi.List` directly. I still need to search the solution for references before assuming they all live in this class, because any outside reader would stop compiling. Inside the class, the `List<TransactionData>` type names keep resolving to the generic type. After the rename that is no longer ambiguous to a reader.

No logic changes, so the output should be identical. The same pages are fetched, with the same 2000 ms delays and the same cursor of last id and time. Paging continues while a page has 50 rows. The retry loop runs while `i < 3`. The filter set, the first-per-`betId` de-duplication and the single-run nature of the instance all stay the same. A useful test feeds a fixed set of transactions through the CSV path. It should check three things: rows with other types are dropped, exactly one row per `betId` survives and it is the first one seen, and the CSV text matches what the same input produced under the old name.